The play-test command driver misreports what a player would see. Objects hidden by a zero scale, on themselves or a parent, are still listed as visible by "scene", by "show" and in the change report after a command, even though "click" already treats them as off screen. Reloading the scene that is already active is never reported as "scene loaded". If a clicked handler throws, the real exception is lost behind a bare "cannot:" reply. Tests need all of these to match what is on screen, and they need readable failures.

Right now "visible" means two different things in the driver. `Click` walks from the object up through its parents and refuses to act if any `localScale.x` is 0. But `Snapshot`, the "scene" command and `Show` only check `activeInHierarchy`. Some screens hide panels by setting their scale to zero instead of deactivating them. In the Baidu search flow, for example, `Results/Plugin` ends up at scale 0 while `Results/Originality` is at 0.8. Those hidden panels still show up in the changes printed after a click and in the "scene" listing. A test that checks the click output for "Results/Plugin" can't tell hidden from shown.

The fix is to use one definition everywhere. I'll pull the parent walk out of `Click` into a small predicate, `OnScreen`, which requires `activeInHierarchy` and no zero x-scale anywhere up the chain. I'll use it in `Click`, `Snapshot`, the "scene" listing and `Show`'s shown/hidden label. Checking only x is a narrow test, but it is the test `Click` already uses, so nothing changes for click. Keeping the check in one place means the four callers can't drift apart again. Because `Snapshot` now leaves out objects scaled to zero, scaling a panel to or from zero should probably show up in `Changes` as it appearing or disappearing. That is what the player sees.

Scene-load detection has a separate flaw. It compares the active scene name before and after a command. A command that reloads the current scene, such as a restart or retry button, keeps the same name, so no "scene loaded" line is printed and no extra frame is waited. I'd rather count actual builds. `Start` already installs `Engine.BuildScene`, so I'll wrap `Scenes.Build` in a lambda that bumps a static `loads` counter. `Run` records the count before the command and compares it afterwards. The counter is never reset, but only the difference within one `Run` matters, so that's fine. The `scene` local stays, because the "scene" command still prints the name.

Third, `Click` calls the handler through `MethodInfo.Invoke`, which wraps any exception in a `TargetInvocationException`. Right now that exception escapes `Click`, and probably ends up as the generic "cannot: " + line reply from `Run`'s catch. That reads as if the command didn't parse, and it hides the real error. I'll catch `TargetInvocationException` right at the invoke, add the inner exception to `Engine.Errors` so tests that check for errors still see it, and return a line naming the method, the inner exception type and its message. An `int.Parse` failure on the argument happens before the invoke, so it is not wrapped and still takes the old path. That's reasonable, since it really is a bad command.

There are edge cases to think through. An object whose own scale is zero while its children have normal scale is hidden along with its children, because every child walks up through it. A scale of zero only on y or z is not caught, same as before in `Click`. Adding to `Engine.Errors` in the catch needs a check of how that list is reported later, so a handled click failure doesn't get double-reported or silently pass in a way tests don't expect.

For tests, the HomeWork search test should capture the output of "click SearchBtn Search" and assert it contains "Results/Originality" and does not contain "Results/Plugin". That pins down the `Snapshot` change. It would also be worth a test that reloads the active scene and expects "scene loaded", and one where a clicked handler throws and the reply names the exception instead of "cannot:".